If a token Clear (or Seed) happens while a refresh is in flight, callers waiting on that refresh can get back null instead of a token or an error. After a Clear, waiters should get an error, never null, so callers can depend on a non-null token when no exception is raised.

In FirebaseTokenManager, when a refresh finishes and the generation has moved on because of a Seed or Clear, the code wipes `error` and returns `_current` if it is usable, otherwise null. After a Seed that is fine, because the seeded token is usable. After a Clear, though, `_current` is not usable, so waiters on GetAsync quietly get a null result. I want the usable-token case to stay exactly as it is. When nothing usable remains, the waiters should get the refresh's own error if it had one, and otherwise a TokenUnavailableException saying the token was replaced during refresh. Reporting "no token" through an exception is better than returning null, since callers would otherwise all need to check for null.

For the test, I am extending the existing seed-wins test and renaming it to cover Clear as well. It starts a refresh with a fresh gate, calls Clear before releasing the gate, and then asserts that the awaited call throws TokenUnavailableException. The seeded assertions stay as they are.